The flight controller script for the player's plane is hard to follow because several of its private fields and locals have cryptic abbreviated names: RB for the rigidbody, MC for the map controller, AB for the audio component, bppX for which muzzle fires next, moveIndex for the joystick dead zone, screenW21 for half the screen width, and fk for a freshly spawned projectile. Comments have to explain what each one means. I want these renamed to descriptive names so the steering, firing and scenery code reads on its own, with no change in gameplay behaviour.

The class keeps a handful of private state under short names that say nothing about their role. RB holds the rigidbody, which init assigns and Update uses to set the velocity along world Z every frame. MC is the MapControl found through the "map" tag, and init sets it to null if the lookup throws. AB is the AudioBase picked up in Start, and it plays the gun, cannon and skill sounds. bppX starts at -1 and is negated before each shot, so 1 means the left muzzle and anything else means the right one. moveIndex is the 0.1 dead zone that the stick axes are compared against in both directions, and screenW21 is half of Screen.width. Comments already carry the meaning of most of these, which shows the names themselves fall short.

My plan is a pure rename. RB becomes planeBody, MC becomes mapControl and AB becomes audioBase. bppX becomes muzzleSide, because it only tracks which side fires next. moveIndex becomes moveDeadZone, which matches the existing comment in init. screenW21 becomes screenWHalf. The local fk in both the gun and cannon firing paths becomes shot. I am keeping types, initial values and every expression unchanged, including the float type of the muzzle toggle and its equality test against 1, because this work is about readability and I don't want a behaviour change hidden in it. I am also leaving the comment about the map lookup in place and only updating the field name it mentions.

I could go further and rename everything odd here, such as ziji, zijiPos, bpp, DDNum and the mixed Chinese labels. I'm deliberately stopping at this set. Some of those, like zijiPos and drawEnemyStar, are public, and Unity serializes public fields. Renaming them could drop values set in the inspector or break other scripts that reach into this class. Every field I'm renaming is private, or a local, so nothing outside this class can depend on it by name and no serialized data is attached to it. The four case-sensitive usages of MC, the null check, the two assignments and the moveDD call, all have to move together. The same applies to every AB call site in the firing code and to the Start assignment.

I still need to check a few things. Nothing else in the class should use the new names already, so no shadowing slips in. Both firing branches must keep sharing the one muzzle field, so gun and cannon shots keep alternating together. screenW21 is assigned in init, but I should confirm whether any other code reads it so no stale reference is left behind.

The legacy rigidbody property that init reads stays as it is, since replacing it with GetComponent would be a separate change. Because every field involved is private, I don't expect other scripts to need edits. It's still worth one search of the project for the old names in case reflection or string-based lookups touch them, though that is unlikely.

For verification, the project should compile cleanly, and a play session should behave exactly as before. The plane should fly forward at speed along Z. The stick should ignore deflections within ±0.1 and steer beyond that. The first cannon or gun shot should leave the left muzzle and later shots should alternate sides. The map should still shift after 18000 units of forward travel when a map object exists. Nothing should throw when the map object is missing.